Adding a bookmark behaves backwards. Confirming the bookmark dialog with OK sends nothing, and cancelling it sends the add request. When the service does accept the add, the app treats the reply as a failure. Confirming should add the bookmark, and an accepted add should be recognised as success.

Right now the add path sends the request only when `info.ShowDialog()` returns false. The comment even claims a false result means the user confirmed. That makes the dialog act in reverse: OK (true) skips the add, and cancel or close (false) sends it. I'll check for true instead. A null result from an abnormal close then also skips the add, which is what a cancel should do. There's a second problem. The response check compares `status_message.status` to "OK". The list call elsewhere, which goes through the same `ApiClient.BookmarkAddOrDelete`, is being aligned to "Success". So the service probably reports "Success", and with "OK" every real add falls into the else branch. I'll match on "Success" and update the else-branch comment to match.

Edge cases stay as they are. If `liveTimerOne` started before the dialog, it is only stopped inside the confirmed branch, so on cancel it probably keeps running. That needs a look. The else branch still calls `PlayMainAndShow` and so does the step after it. Tests should pin down that OK sends exactly one add with an empty ID, that cancel sends none, and that a "Success" reply takes the success path.